The factory in ZenreVex.Hud that hands out table-title helpers keeps its shared per-room instances in private static fields with cryptic names: ttipok, ttdwnmx, tthWpn and tthMpn. Only the PAC field has a readable name, tableTitlePac. The mismatch makes the switch over Rooms and the static constructor harder to read and to review. It also makes it easy to wire a room to the wrong helper. The fields should follow one clear naming style that says which room each belongs to. Behaviour must stay exactly the same.

Right now the static constructor builds one helper each for PAC, IPoker, Winamax, WinningPokerNetwork and Microgaming, and stores them in readonly static fields. The switch then returns the matching field for each Rooms value. PokerStars gets a fresh RemoteTitleHelperPSSingle on every call, and any other room throws NotSupportedException. Only tableTitlePac has a name that says what it holds. The others are abbreviations whose meaning is unclear, and nothing reads consistently across the IPoker, Winamax, WPN and MPN cases.

I am taking the existing tableTitlePac as the pattern. So the fields become tableTitleIPoker, tableTitleWinamax, tableTitleWpn and tableTitleMpn. I am not renaming the field types, such as TableTitleParserIPoker or TableTitleDataParserWinamax, even though their Parser/Helper naming is uneven too. Those types probably live elsewhere and are used by other code, so changing them is a separate and larger job. Making the fields lazy or folding them into a dictionary is also out of scope. The comments in the file describe the shared instances built in the static constructor, and they should stay true.

Each field is referenced in three places: its declaration, its assignment in the static constructor, and its case in the switch. All three must change together. Since the fields are private, no outside code can reference them, and the compiler will catch any I miss. Behaviour must not change. A test should check that each supported room returns an instance of the expected type. It should check that repeated calls return the same instance for the shared rooms, a new instance each time for PokerStars, and that an unsupported room still throws NotSupportedException.